Puzzle boards that have a column whose hint is 0 are not covered by any test. Such a column has no cells to paint, so it should start out fully crossed out, and the board should count as complete once all the other cells are painted. The Endless Exa tests need to check this, so that a board with an empty column cannot leave the player stuck.

The existing Endless Exa tests go through the Exa entry, tap past the opening, and reach the puzzle state. From there `DebugPictClear` solves a board and the quest moves on to battle. None of them loads a board with an empty line. I want a test that loads one: the comment on the board I'm using says "Pict_Exa_Shinan_02" has an empty 5th column. I reach battle the normal way, call `SetLoadQuestion` with that board, and wait for the puzzle state again. Then I take the `PaintController`. Every cell in column index 4, over y from 0 to 4, should read `Analize.eAnalizeState.Batu`, meaning it is crossed out before the player does anything.

After that check, `DebugPictClear` paints the solution. `IsComplate` must return true, and the state must go back to battle within the usual short wait. This covers the risk that completion checking expects something in every column and so never finishes. The test should also confirm that `EngineLoop.Errors` stays empty. I'm assuming the 5x5 range fits this board; I still need to confirm its height. I also need to check whether the board behaves correctly today or whether the test will expose a bug to fix in paint or completion logic.